When the T. rex is tilted, its bounding box can come out inside-out: on some axis, Min ends up larger than Max. Collision checks then miss hits that plainly overlap the sprite. The box should always be upright and still follow the sprite's rotation. The same fix is needed in the RighteousRocket copy.

The BoundingBox getter builds its box from two points. Both are rotated with the sprite: one is 150 units out at Rotation+4.8 rad and goes into Min, the other is 60 units out at Rotation+0.2 rad and goes into Max. That is only correct while the first point happens to lie above and left of the second. Once Rotation moves far enough above zero, probably well within the ±45° the sprite is held to, one axis flips. The box then has Min greater than Max, and Intersects rejects overlaps that are really there.

I want to keep the two rotated corners as they are and order them per axis. To do that I copy the first corner and take the component-wise Vector3.Min and Vector3.Max of the pair. This is simpler than swapping each axis by hand, and it leaves the box's size and its tracking of rotation alone. The comment needs updating to say that each axis takes the smaller value as Min. The RighteousRocket TRexSprite has the same getter and gets the same treatment. A test should place both T. rex types at (400,400), tilt them to 0.5 rad, and assert two things: that Min ≤ Max on X and Y, and that the box intersects a small box near (460–470, 350–360).